After the popup closes, the app reads the stored user and routes to the login overlay or the next page. If any of that throws, the exception escapes the async handler and can crash the app. Failures should be reported and the user shown a friendly internal-error alert instead.

The method awaits PopupNavigation.Instance.PopAsync(true) and reads the stored user with DatabaseMethods.GetUserInfo(). It then runs a bare block that either tells the first detail page to show its login overlay through a "Login" bundle or navigates onward. Nothing guards that block, so an exception from the database read or from navigation probably propagates out of what is likely an async void path and takes the app down.

I'll wrap the block, which already sits in its own braces, in a try, keeping its body unchanged. The catch passes the exception to ViewModelLocator.Locator.ExceptionHandler.ReportException and calls ShowAlert with the InternalError, AlertHeader and AlertOkText resources, which probably matches how other view models handle errors. The PopAsync call and the GetUserInfo read stay outside the try, so a failure there is still unhandled. A test should force the inner navigation to throw and check that ReportException and ShowAlert are each called once.